The browser control hands its inner WebBrowser straight to any caller, and the clipboard helper lets callers overwrite system clipboard contents. Both are more exposure than the AppKit surface should offer. Callers should instead go through the control's own members and only read from the clipboard.

Right now the control has a public Browser property that returns mBrowser as-is. Anyone can reach past the wrapper, change navigation or document state, and leave the control's own painting and members out of step. It already offers narrower members such as DocumentStream that forward to mBrowser, so the raw handle isn't needed for ordinary use. The clipboard helper has a GetData that reads text or a given format, and a matching SetData that writes with Clipboard.SetText or Clipboard.SetData. Writing the clipboard as a side effect of app code is more than this class should do, so I'm dropping SetData and keeping GetData.

I could make Browser internal instead of deleting it. But the wrapper members should cover what callers need, so I'm removing it outright. Every caller of Browser and SetData elsewhere in the project probably needs reworking, which I still have to go through. A test should confirm that DocumentStream still passes through and that GetData("text") returns null when the clipboard holds no text.